The screen-refresh code in the benefits register form takes a roundabout path when it fills date editors. For the application date and the payout date, it first copies the record's date into a throwaway local variable and only then passes it to the editor. Other editors on the same form, such as the subsidy amount, take their value directly. This makes the refresh routine noisier and harder to scan than it needs to be. The date fields should be filled the same direct way, and the behaviour must stay exactly as it is.

In the refresh routine, the application-date editor Editv_Data_wniosku_Data and the payout-date editor Editv_Termin_wyplaty_Data each get a System.DateTime local declared just before the call. These are fv_Editv_Data_wniosku_Data_Value and fv_Editv_Termin_wyplaty_Data_Value, loaded from v_Data_wniosku.Data and v_Termin_wyplaty.Data, and each local is then handed straight to SetValueIfDifferent. Neither local is used anywhere else. Next to them, Editv_Kwota_dofinansowania_wartosc receives v_Kwota_dofinansowania.wartosc inline. Because of this, the two date lines look like they do something special when they do not.

I plan to pass v_Data_wniosku.Data and v_Termin_wyplaty.Data directly into SetValueIfDifferent and drop the locals. The same cleanup is going into several other forms, for example the Slownik_analityk_PR and WYD_ListaWyplat_PROC date editors, so all the date editors will read alike. I am not going to touch the text editors that go through lv_..._TextBefore, such as Editv_Kod_swiadczenia_K_Kod_ze_slownika. That variable is a var holding text before SetTextIfDifferent, and it may be read afterwards. Folding it in is a separate question and still needs a look.

The edge case is evaluation order and type. The property is still read exactly once, at the same point, after the ReadOnly assignment. The locals were typed System.DateTime, so if .Data returns some other type with an implicit conversion, overload resolution on SetValueIfDifferent could change. I need to check that .Data really is a DateTime. A test should check that both editors still show the record's dates after a refresh, and that select mode still makes them read-only.